The remote-player tests cover players arriving and leaving, but several rules of the remote-player view are not pinned down. Nothing checks that the view always keeps the same number of places, filled with robots when humans leave. Nothing checks that a repeated player replaces his old entry, that removals or moves for unknown ids do nothing, or that a move keeps x and z. Nothing checks that another player's detail is refilled in the same object, or that casual fight results show a win or loss message. These behaviours should be covered so that regressions are caught.

The existing tests in RemotePlayerTests already have helpers for sending server traffic: Comes, Leaves and Moves, plus Humans() to count the human entries in the view. Moves builds a position diff with a zhanLevel, records Remote().GetDirtyFlag(), pushes SC_POSITON_DIFFDATA, and then runs the loop until the dirty flag changes, with a timeout of 2f. It does not check the result of RunUntil. That is fine while every move is for a player the view holds. I now want a move for a player the view does not hold, where the flag probably never changes, so each such call would sit out the whole timeout. I am lowering that wait to 0.5f. A real move should still change the flag well within that time, and a move that changes nothing costs half a second instead of two.

The first new test is about the view's fixed number of places. After login I record how many entries GetPlayersInfo holds and how many are human. A new human must not change the count, only the human share. Sending the same id again with a new name ("Ma Chao") must replace the entry rather than add one, so the name changes and Humans() stays at one more than before. Next I push an SC_PLAYERVIEW_REMOVE for id 404 and a move for 405, neither of which the view holds. Then I send a real arrival and assert that 405 has not appeared, that the count is unchanged and that humans went up by exactly one. The arrival also acts as a barrier: once it is processed, the stray messages pushed before it have probably been handled too, so the asserts test something real.

Still in that test, a move to 3.5 and -2 must give a position of (3.5, 0, -2) with the level set to 5, so x and z keep their places and do not get swapped with y. Finally both humans leave. The count must return to the original number of places, which means robots fill the freed places, and the human count must drop back to where it began.

The second test covers SC_REMOTEPLAYER_DETAILEDINFO. I push a detail with two troop cards and wait for the DTI_RemotePlayerDetailedInfo dirty flag to change. Then I check m_nWarriorsOnBattle and the second card's csv id and level. Next I push the same id again with a new zhan value and one card removed. The object returned for 20021 must be the same instance (Assert.Same), now showing 900 and one warrior. Screens that already hold a reference probably rely on that. An id never sent (20022) must give null rather than an empty record.

The third test covers the GET_CASUAL_FIGHT_RESULT game event. I give the test message boxes, clear any messages already present, then push one event with result 1 and one with result 0 against "Liu". I wait for exactly two messages. The expected strings, in order, are "Against Liu: you lost." and "Against Liu: you won.". So the test pins down that 1 reads as a loss and 0 as a win, and that the opponent's name is shown. If that mapping turns out backwards in the game code, the test will expose it, and I will need to look into which side is right.

No other code needs to change for these tests. They use helpers the test setup already provides: StartData.Login, PlayerStart.OneCard, PanelAssets.Messages and CloseMessages, and m_kAssets.GiveMessageBoxes. The new cases must not leave objects behind that the Dispose leftover checks would flag, and I still need to confirm that.